Several parts of the programming and academy scenes misbehave. In the mission guide, resetting after reaching the last step leaves Next disabled and still reading "课程结束". A fresh "rotate left" block starts with a positive angle until its field is edited. A "repeat until" block never runs its body and never finishes once its condition is false. Pressing Stop in the same frame that the last block ends stops the program twice. The palette's selected-tab sprite names carry a stray space. All of these should behave correctly and be covered by tests.

Start with the mission guide. When it shows a step, index 0 disables Prev. The last index disables Next and relabels it "课程结束". Every other index enables both. The first two branches are exclusive, so going back to step 0 from the last step only turns Prev off. Next stays disabled and keeps the end-of-course text. I'll set Prev from `currentMissionIndex > 0` every time and let the last-step check alone decide Next. The step-through test then needs a tail: walk to the last step, call ResetStep, and assert that Prev is off, Next is on, and the label reads "下一步".

RepeatUntilCommand is plainly broken. When the condition isn't True, the coroutine waits on a `completed` flag that nothing ever sets. The body in FuncCommands never runs and the command never completes. I could run the body inline inside the same coroutine. Starting `ProgramExecutor.ExecuteCommandsCoroutine` over FuncCommands with a callback that sets `completed` reuses the executor's own sequencing, though. I'll then yield at least once with a do/while before the condition is checked again. The test builds the command from two Probe helpers, one as the condition and one as the body. After three frames it must still be Executing and the body must have run more than once. After the condition turns True and two more frames pass, it must be Completed. The class summary should also describe the loop.

The rotate block built its RotateCommand in Start from the raw angle and ignored `negation`. Left rotation was only negated once the user typed a value. I'll apply `negation ? -angle : angle` in Start too. The command test should read the angle before any typing and expect -30f, then keep its existing check that typing 90 gives -90.

The stop case is subtler. If Stop is clicked in the same frame the last block finishes, both the natural end and the stop request can probably end the run. That logs ProgramExecutor.StopProgram twice. The exact path still needs a look in the executor, and the fix probably guards against ending a run that has already ended. The test appends a Move and runs it. It waits until the tank's z reaches the position a quarter unit forward, clicks Stop, advances two frames, and asserts that StopProgram appears exactly once in the captured log. Comparing only z avoids float noise on the other axes, but the wait needs its frame limit so a miss fails rather than hangs.

The palette expectations were written against names with a space, "motion_ selected" and "turret_ selected". Those names are wrong. Whatever produces the selected sprite name, a string join or the asset names, probably needs to drop the space. The test should expect "motion_selected" and "turret_selected" on both clicks and the plain names when a tab is deselected.

A few related fixes belong in other test files. A message box shown again while it fades out must end fully visible with the new text. The login log must not leak the raw result JSON. Barrel rotation must read the same under a culture that writes decimals with a comma. Each gets its own assertion next to the existing ones.